Each job test class in the test project carries its own private copies of the same small helpers. These read the server store under its lock, list a picker's items, get a picker's selection, and count the pictures an image list shows. The copies have drifted apart in name and signature: Read, Get, Items, Sel, Picked, Images and Count. They also return different types. I want one shared way to do these reads from any test, so the classes stop duplicating code and the copies cannot drift further. Test behaviour and assertions should stay as they are.

In this contractor test class I have a generic Read that locks s.Store and runs a lambda over it. Task and NotesOn are built on it, and a few tests call it inline, for example to find the new "New mixer tap" task or the "Hot water unit" asset, or to count st.Records before and after a failed submit. Items returns a picker's Items as an array. Images counts FlowItemsSource on a FlowListView and treats null as zero. There is also a stray doc comment, "Carries out each command in turn.", that sits above Start and describes nothing there. The staff and property classes each have their own variants. One is a Get that locks the store but takes a parameterless func. Another is a Sel based on SelectedIndex, and another is Count for image lists. Picked casts SelectedItem.

The cause is that Session, which every test already holds, exposes Store and Phone but no convenience readers. Each class wrote its own. The cleanest fix is to put the readers on Session itself: Read<T>(Func<Store,T>) under the store lock, Picked, Items and ImageCount. Session already has Do and Upload in the same instance style, so s.Items("pkr_Asset") reads like s.Do(...). A shared static helper class was the other option, but it would still need the Session passed in and would add a new place to look. Extension methods would work too, but Session is ours to change. Session needs usings for System.Collections.Generic, Xamarin.Forms and DLToolkit.Forms.Controls to reach Picker and FlowListView.

One edge case is the return type of Items. My local version returned string[], and the staff class returned List<string>. The shared one returns List<string>. Assert.Equal between a string array and a List<string> compares them as sequences, and Assert.Empty works on any enumerable, so the contractor assertions should still hold. Another edge case is the staff Sel, which uses SelectedIndex and returns null when nothing is chosen, while Picked casts SelectedItem. The staff test expects a null for pkr_relAsset. If that test moves to Picked, SelectedItem has to be null when nothing is selected, and that still needs a check. ImageCount keeps the null-to-zero fallback, so a list that was never bound still counts as 0.

In this file I delete the local Read, Items and Images, and the orphan comment with them. I rewrite Task and NotesOn as s.Read(...). The inline reads and the picker and image assertions switch to the Session members. The tests still read the same pickers and image lists, and they still assert the same values.

The property tests' Images(Session, Guid?) counts notes in the store, not on screen, so it stays a local helper with that meaning and is simply rebuilt on s.Read. The Get calls there become s.Read(_ => ...), ignoring the store argument. The staff class also keeps a few locals, such as Task and Ref, that lock the store directly. They could move to Read later, but that is not needed for this change.

For verification, the existing tests are the pin. Every assertion keeps its expected values, so the whole suite passing shows the shared members behave like the local copies did. The cases most likely to expose a difference are the empty pkr_AssetSubType after changing category, the image counts of 1 after an upload, and the staff check that expects null for an unselected picker.